In the scripted phone session, rewards that the game normally shows as floating objects (cash, gems, XP, energy, project points, the inspiration types) never appear: nothing shows on the screen listing, so a script cannot see them or tap to collect them. A session should see these rewards float up and be able to tap them, as a player would.

The setup gives WELBEREXRewardManager an empty rewardObjectPrefabs array. That means the manager has no prefab for any type it would normally spawn as a floating object. What it then does with those rewards probably needs a look, but either way nothing appears in the scene. The screen listing is about to print each pellaNo.Rendering.RewardObject it finds, so the objects have to exist. I load the real RewardObject prefab from Resources rather than build a bare GameObject, so that it carries the proper component and touchable parts. I swap its triggerSound for a blank AudioClip so that triggering does not depend on real audio. This edits the loaded prefab in place, which is acceptable inside this harness. The list covers the types the manager spawns rather than pays at once. Types left out keep their current handling.

The entries use minCount 1, so probably at least one object spawns for each. When several rewards of one name appear together, the new indexed path naming ("name[1]" and so on) lets a script tap each one. A test should earn cash and check three things: that "screen" lists the reward, that tapping its path collects it, and that cash goes up. It should also use "wait" if collection is timed.